Every dialog button plays its click sound by passing the bare number 0 to SoundManager.PlaySE. Nothing at the call site says which sound that is, and a reordering of the sound list would quietly change every click. Button presses should name the sound they play.

Today PushButtonYes, PushButtonNo and PushButtonOk in DialogCommon each start with SoundManager.PlaySE( 0 ), and the other dialog classes do the same in their push handlers. The 0 is an index with no meaning at the call site. It only works while the button sound stays first in whatever list SoundManager keeps. I want each call to use the named member SoundManager.SEDATA.SE_BUTTON so the intent is clear. Probably the enum or the overload that takes it still needs to be added or checked in SoundManager. Callers that pass 0 should get the same sound as before, which means SE_BUTTON has to map to that slot.

This is a mechanical change across every dialog handler. Close handlers, Yes/No/Cancel handlers and the handoff-code, upload and info dialogs all need the same swap. Nothing else in the handlers changes: the action callbacks, CloseDialog, IsClosedHold and the other flags stay where they are. Other files probably also call PlaySE with a literal, so a search is worth doing. A test should pin down that the SE_BUTTON value selects the same clip that index 0 did, so the audio is unchanged.